Loggers handed out by Log4NetWrapper are not independent. Asking for a second logger silently changes the target of every logger obtained earlier, so messages are written under the wrong logger name. Each logger obtained from the wrapper should keep the name or type it was requested with.

Right now the constructor creates a single Log4NetLogger, stored in the readonly field m_Logger. Both GetLogger(string) and GetLogger(Type) reassign that shared instance's Logger property under the static synchObj lock and then return it. Every caller therefore receives the same object. A component that keeps its logger in a field has it repointed at whatever name the next GetLogger call used. The lock only keeps the assign-and-return steps of a single call from interleaving. It does nothing about the aliasing between calls. The fix is to construct a fresh Log4NetLogger inside each GetLogger overload, still inside the lock, so m_Logger can no longer be readonly and the constructor stops creating it. The comment about the shared logger needs updating to match.

The existing test passes only because it logs immediately after each GetLogger call. It should fetch logger "a", then fetch the type-based logger, and only then log through "a". The test should then assert that the "hi" event carries logger name "a" and the warning carries the test type's full name, in the order the events were logged.